In the method of the hc2 appmap agent trace code that collects tracers for parameterized names, the local arrays holding the two kinds of BlamePointTracer results are named `friends` and `friendsHc2`. These names do not say what the arrays contain, so readers have to trace back to the `getTracersByType` calls to understand the loops. The arrays should have descriptive names, with no change in behaviour.

The method asks `data.getTracersByType` twice: once for `com.melsabex.introscope.agent.trace.BlamePointTracer` and once for the hc2 variant. It then walks each returned `ITracer[]`, skips null entries, casts each non-null entry to `ATracerFactory` and calls `exportParameterNameAndRuntimeFormat(this, i, data)`. The only problem is naming. "friends" carries no meaning here, and "friendsHc2" only hints at the distinction. I will rename them to `blamePointTracers` and `hc2BlamePointTracers` so each name states the tracer type it holds.

I am deliberately not merging the two loops into a helper or a single combined array. Both loops pass the index `i` into the export call, so concatenating the arrays would shift the indices for the hc2 set and could change behaviour. The null checks, the casts, the loop bounds and the arguments all stay exactly as they are. Both are plain locals, so nothing outside the method should depend on the old names, though a quick search for any stale references is cheap. No new test is needed beyond the existing ones still passing. If any test covers this export path, it should show the same output for both tracer types.